When sign-in fails, the loading toast often stays on screen. After an HTTP error, a transport error or a timeout, the login button also stays dead, because the session is never reset. Failed sign-in should always end cleanly: hide the toast, sign the player out and let them retry. Separately, a failed user-info post in certification must not throw.

In LoginAlret, the auth-crash branch, the generic failure branch and both branches of the later SDK callback set isLoging to false. They never hide LoadingToast, so a spinner outlives the failure. The request callback is worse. Only a finished request with res.IsSuccess reaches DoResponse and returns. Every other path shows an alert (for example CAlret.CreateAlretNetowrkNotGood) and breaks out of the switch. That leaves isLoging true and Account uncleared, so further taps on btnLogin are probably ignored. I could add cleanup inside each case, but the early return already marks the one success path. Putting LoadingToast.Hide, Account.Clear and isLoging = false once after the switch covers every failure state, including any I haven't listed. The stale comment about leaving isLoging set needs rewording.

SCertification's callback logs res.DataAsText outside the Finished check. When the post fails, res is probably null, so it throws. Moving the log inside the check fixes that.

Tests should pin three things. A CheckBlock HTTP error should give an alert, the toast gone, the player signed out, and a working login afterwards. An SDK logout during sign-in should leave the player signed out with no toast. OnGetUserInfo with no server should log no exception from SCertification.